The streaming movie energy source behaves differently from the other energy sources. The region overload of GetEnergyValues ignores the EBT passed by the caller and always applies the image's own. NotifyEBTChanged does nothing, so listeners never learn that an EBT value changed. Seeking to a frame that decoding resumes from a cached frame can produce wrong pixels, because the delta chain does not start from that frame's bytes. The source should honour a caller's EBT, using the image's EBT only when none is given. EBT changes should reach subscribers. Every frame should decode correctly however it is reached.

Today this class has its own copies of the energy methods. GetEnergyValues with a region receives an ebtInfo argument, but it hands the instance _ebtInfo to AdjustForEBT, and a comment says plainly that the parameter is ignored. NotifyEBTChanged has an empty body. In frame decoding, when the cache returns a frame between the index frame and the requested one, lookupFrameNumber moves to the frame after the cached one. The comment there says _previousData is "relied on" to hold the delta state. Nothing sets it at that point, so it still holds whatever the last decode left behind. Delta frames built on those bytes come out wrong whenever the last decode ended somewhere else.

The shared base ImageEnergySource_Common now holds _ebtInfo, the frame cache, GetEnergyFrame and a PropertyChanged event. Its AdjustForEBT falls back to the image's EBT when it gets null. So I mark the three energy methods as overrides of the base and pass the caller's ebtInfo straight through. Callers that pass null keep today's result, and callers that pass a real EBT finally get it applied. I delete the empty NotifyEBTChanged so it no longer hides the base's version. The base's version is probably the one that raises PropertyChanged, but that still needs a check. I could have kept the local method and raised the event from it, but that would copy the base. It would also leave two notify paths that could drift apart.

For the delta chain, I move dataBytes out of the inner block so it stays in scope, and set _previousData to it when resuming from the cached frame. dataBytes should hold that cached frame's IRData by then. I need to confirm that the assignment happens before this branch on every path, including the one where the cached frame is itself the requested frame. IRDataCache.findNearestFrame only returns frames between indexFrameNumber and frameNumber, so the resume point never comes before the index frame. When the cache finds nothing, decoding starts from the index frame and does not depend on _previousData.

Tests should cover several cases. One decodes frame N cold, then decodes a lower frame so _previousData changes, then decodes N again through the cache, and checks the bytes match exactly. Another checks that the region overload gives different values for a non-default EBT and the same values as before for null. A third checks that a PropertyChanged subscriber receives the property name passed to NotifyEBTChanged.